Several comments in the collaboration workspace code, and in other parts of the codebase, still carry old bug-tracker prefixes such as "Fix: BUG 4966 -" or "Fix: Bug 5223 -". Those ticket numbers point to a tracker that readers cannot look up. They make the comments harder to read and suggest there is context somewhere else. The comments should keep only the explanation of what the code does and why: the XML array rename, not filtering posts for administrators, and hiding default zero and date values. Program behaviour must not change.

In this file, five comments still open with a ticket reference. One is on the XmlArrayAttribute of WorkspaceAttributeTypes, which notes the rename from "WorkspaceAttributeValueList" to "WorkspaceAttributeList". One is on the administrator check around Utils.GetThreadSecuritySettings. Two are in the attribute-value loop, where a "0" becomes an empty string and where BelviZaEmptyTime.IsBelviZaNull or DateTime.MinValue dates become empty. The last is on the unconditional attributeValueList.Add. Each one carries a fix reference to bug 4965, 4966, 4967 or 5223. The text after the dash already explains the intent. The numbers add nothing a reader can act on, and they make the comments look like change log entries instead of descriptions of the code.

I'll remove only the "Fix: BUG nnnn -" or "Fix: Bug nnnn -" prefix and keep every explanation word for word. I won't rewrite or merge the comments with the longer ones nearby, because some of them, like the 01/01/1964 note, record a default a reader might otherwise wonder about. I also won't drop them entirely, because the explanation of the XML name change is useful for anyone touching serialization compatibility. The attribute string "WorkspaceAttributeList", the conditions and the statements stay exactly as they are. That matters most for the XmlArrayAttribute argument, since changing it would alter the serialized output.

Other files have the same kind of reference, for example "BUG: 133720", "BUG:136736" and "BUG #306337". Those should get the same cleanup so the codebase is consistent. I'll leave the surrounding sentences intact there too. Since only comment text changes, there is no behaviour for a new test to pin down. The existing build and tests should pass unchanged, and a quick search for remaining "BUG" markers afterward would confirm nothing was missed.